Editing a field through these view models changes the entity and raises property-changed notifications, but the record is never treated as modified. Changing values like the scale name, scale color, training-required flag, deleted flag, or the ID properties therefore does not mark the item dirty. Save prompts and unsaved-change warnings can miss these edits. Every such edit should register as a pending change, consistently across all entity view models.

Right now each setter here (AidId, AslId, IsDeleted, IsTrainingRequired, ScaleColor, ScaleName) has the same shape. Inside its guarded block it writes the value into Entity and calls RaisePropertyChanged, and that is all. Nothing tells the dirty-tracking machinery that the entity changed. The base class already provides AddConditionalIsDirty, and I want to rely on it instead of setting a flag directly in each view model. It probably decides for itself whether the change should count, for example skipping while the view model is loading or initializing. I'll confirm that in the base. Going through that helper keeps each setter to one extra line and keeps the rule in one place.

The call goes right after RaisePropertyChanged, inside the existing block, so only real value changes reach it. The same gap exists in the other generated ViewModelBase classes (DmId, CurId, PosId and the rest) and in the wizard's AuxiliaryDetail setter, so they need the same edit. A test should set each property to a new value and check that the item becomes dirty. It should also check that setting the same value again, or populating the view model during load, leaves it clean.